Entities that never had AcceptChanges called on them fail in ordinary use. Calling CancelChanges on one leaves its data empty, so later property reads fail. IsPropertyChanged and HasDataChanged crash instead of answering. A brand-new return-purchase detail entity should survive a cancel with its current values intact. Without a snapshot, it should report every column, and the entity as a whole, as changed.

Today CancelChanges calls CancelEdit and then sets entityData to null. It restores a clone only if _originalData exists. For an entity that never went through AcceptChanges, the data is therefore simply thrown away, and every property read afterwards goes through a null entityData. IsPropertyChanged and HasDataChanged both read _originalData directly, so before the first snapshot they dereference null. The comments document this as a precondition, but callers probably don't respect it.

I'll stop nulling entityData, so a cancel without a snapshot keeps whatever CancelEdit left. I won't add a separate empty-data fallback. Without a snapshot, the sensible answer is "changed", since a never-accepted entity is new data. So IsPropertyChanged returns true early, and HasDataChanged starts retVal at _originalData == null. Its existing short-circuit || chain then never touches _originalData. The comments need rewording to match. The sibling entity classes follow the same pattern and probably need the same fix.

Tests should cover three things on a fresh entity. CancelChanges should keep its property values. Any column in IsPropertyChanged should return true. HasDataChanged should return true. After AcceptChanges, unchanged values should report false again.